The file explorer page and the per-device bootstrap both trust request and session values too much. A crmServerUrl or typename that contains an apostrophe breaks out of the page's inline script strings and corrupts the WebResources image addresses. Separately, the device-name handler writes to a static property of whatever type the session names, not only to our controller. Query values should stay plain data on the page, and the device name should reach only our controller.

Right now AccessibleCrmServerName and SetVars place serverUrl, typeName, recordId and the organisation name into single-quoted JavaScript as they are. The render step puts serverUrl into the HTML image addresses the same way. So a crmServerUrl like one ending in o'neil ends the script string early and leaves a raw quote in the markup. GetIframeSrc escapes only backslashes and quotes by hand. I am moving every script string to HttpUtility.JavaScriptStringEncode, which writes the apostrophe as \u0027, and the image-address values to HttpUtility.HtmlEncode, which writes &#39;. I use these instead of more Replace chains because they also cover line breaks and other characters a hand-made list would miss. PerDeviceBootStrap's render step and its returned URL get the same encoding. The DocumentSummary render has a leftover "&#47;" prefix before the server URL in its escaped-slash replace, which I am dropping too.

ParseDeviceName resolves any type from the session's controllerName and sets the property named by propertyClientIDResult on that type's static Instance, as long as the type resolves. I am narrowing this to an exact match on DocumentsCorePackServer.Controller, not a list of allowed names. The tests need to check the encoded forms on ShowFX with orgname set, so Page_Load gets as far as the scripts. They also need a small test type with a static Instance and a Name property, named in the session, whose Name must stay null after the call.